Query result structs with no text (a default error result, a revision result with null revisions, a default self-test result) throw NullReferenceException when compared or hashed. They should compare and hash normally so they can be checked for equality and stored in sets or dictionaries.

Today RfsgErrorQueryResult's == calls ErrorMessage.Equals on the left operand. RfsgRevisionQueryResult's == does the same with InstrumentRevision and FirmwareRevision. So a null string there throws instead of giving an answer. The hash codes have the same flaw. The error result hashes ErrorMessage directly. The revision result guards _firmwareRevision but not InstrumentRevision. The third result type, probably RfsgSelfTestResult, hashes Message unguarded. A default struct has null strings, so even default(...).Equals(default(...)) blows up.

I'll switch the comparisons to the static string.Equals, which stays ordinal and case-sensitive and treats two nulls as equal. I'll make a null string hash as 0, matching the guard already used for firmware. This is better than adding null checks to every operator by hand. The self-test type's Equals path still needs a look, since HashSet lookups call it too. The tests should pin down four things: two default error results are equal, a revision result with both values null is not equal to a real queried revision, a revision with null values can be found in a HashSet, and a default self-test result can be found in a HashSet.